The residence/occupancy model has no way to say whether an entry is active, whether it is the person's primary one, or when it was last verified. Code that needs these facts cannot work with it, so the model needs to carry them.

The class currently holds the occupancy facts through backing fields: DateOccupied, the nullable DateVacated, EntryID, IsDeleted, IsGuestHouse and IsHotel. Nothing on it records an active state, a primary flag or a verification date. Other code in the project probably expects these values on this model, so I add IsActive, IsPrimary and a nullable DateVerified. I place them next to EntryID and IsDeleted.

I make them plain auto-properties instead of adding more private fields. They have no extra logic, and this matches how other models are being extended at the same time. DateVerified is nullable because many entries will never have been verified. The two flags default to false, so a new or partly loaded instance reads as inactive and not primary. I still need to check that callers and any mapping code handle that default. I also need to check whether these are real columns in the underlying table or only values set by business logic. Some neighbouring models mark such fields as not being columns, so this one may need the same note. A test should confirm the defaults: both flags false and DateVerified null. It should also confirm that values set on these properties come back unchanged, and that the code reading them builds.